The chart loaders need to compile for .NET Framework 4.8 as well as the modern runtime, and right now they do not. This file leans on implicit global usings and on an optimisation attribute that net48 lacks. It also still names the lake ground-cover value by its old name. Lake entities in float geometry charts must keep loading as inland water ground cover on both targets, so both targets produce the same charts.

Today FloatGeometryLoader uses BinaryReader and ReadOnlySpan<float> with no using for System or System.IO, so it relies on implicit global usings, which the net48 build does not provide. Adding explicit usings for System and System.IO fixes that, matching what I am doing in the other loader files. CreateEntityCore and ReadGeometry7 both carry [MethodImpl(MethodImplOptions.AggressiveOptimization)], and that member does not exist on net48 because net48 has no tiered JIT. I could wrap the attribute in conditional compilation so the modern build keeps the hint. But it only affects how the JIT compiles these methods, not what they do, so I would rather keep a single code path. I will comment it out with a note saying why, and accept losing the hint on the modern target too. ReadOnlySpan on net48 probably depends on the System.Memory package being referenced, and the project file needs a look for that.

The Lake case in CreateEntityCore builds a GroundCover with GroundCoverType.Lake. The ground cover enum probably names that value InlandWaterBody now, so the loader has to follow or it will not compile. The mapping itself stays the same: a SkgEntityType.Lake still becomes an area GroundCover. A test should check that both target frameworks build, and that a Lake entity comes back as GroundCover with GroundCoverType.InlandWaterBody.